Scene names such as "characterSelect", "titleScreen", "tavern", "graveyard" and "gamescene" are written out as string literals in many views. A typo or a renamed scene breaks navigation silently. Scene references should come from one shared source so they stay consistent and are checked at compile time.

Right now SelectModeBehaviour sets Game.levelForRestart, isAdvanced and isBossRush for the normal, advanced and boss-rush modes. Each mode then calls ScreenManager.loadScene with the literal "characterSelect". The same literals appear in GuiView, MainGroupBehaviour, TavernView, InstructionPopup, ButtonsGroup, CharacterView and GameOverView. Some of those compare getPrevScene() against a literal, and some load a scene by one. Nothing ties the string that is loaded to the string that is compared. A misspelling in either place compiles fine and only shows up as a wrong transition or a branch that is never taken. I will put named constants on ScreenManager, namely CHAR_SELECT, TITLE, TAVERN, GRAVE and GAME, and point every call site at them. Keeping them on ScreenManager means the load calls and the getPrevScene checks share one value, with no extra class or enum.

Each constant's value has to match the scene name exactly, character for character. The comparisons are plain string equality. If a constant's value drifted, the getPrevScene() checks in MainGroupBehaviour and TavernView would stop matching. A quick test should check that each constant equals the scene name it replaces, so transitions behave as they did before.